When a column header is clicked to sort the query grid and applying the sort fails, the backup data set is already empty. Later header clicks then have nothing to sort, and the grid's data is lost. The backup should stay untouched unless the sort is actually applied. Also, each time the visual settings dialog closes, the form should be released rather than left open until collection.

In the header-click handler, the code replaces m_objDataSetBkp with a fresh, empty DataSet before it sets m_objDataView.Sort. Only after that does it add a sorted copy of the view through ToTable().Copy() and refill the grid. If setting Sort throws, the old backup is already gone and the catch block is reached with an empty data set. That can happen if m_objDataView is still null because the backup never had tables, or if the column name does not match the view. The next header click then probably finds no tables to build a view from. I move the reset of m_objDataSetBkp into each branch, after the Sort assignment, so a failed sort leaves the previous backup in place. ToTable or Tables.Add can still throw after the reset. I accept that narrower window rather than building a temporary data set and swapping it in, because the comments describe the backup as being replaced with a new one that holds only the sorted copy of the table. A test should force an invalid sort column and check that the backup still holds its table. It should also confirm that ascending and descending still alternate with m_nClickCount and that the sort glyph still follows.

In the visual settings handler, ShowDialog returns without disposing the form, so each opening leaves a form's handles undisposed until collection. I add a Dispose call after ShowDialog. A using block would also cover the case where ShowDialog throws. I keep the explicit call because m_objVisualSettings is a field that the handler assigns and wires to IntializeNewVisualSettings. I still need to check whether anything reads that field after the dialog closes.